The `Battle` class nested inside `External` does not build. Its static initializer and its members use native field-info and method-info handles, one for each wrapped field (`conditionFuncs` and the `k…` constants) and one for each static command method (`ATBGaugeMax`, `Action`, `AddEnemy` and the rest, plus the private `PlayerIsNotTarget`). These handles are never declared on the class. Several other nested closure and state-machine wrappers have the same gap. Each wrapper should declare its own handles, so the interop layer compiles again and the battle script commands resolve their native counterparts.

`External.Battle` is a partial wrapper over a native class. It has a static constructor, and the comment at its top says the nested class can only be resolved through `External`'s class pointer. The constructor probably looks up each native field and method on that resolved class and stores the results in static handles. The property accessors and static methods probably pass those handles to the interop runtime. On the class itself, though, no static fields hold those handles, so every assignment and every use points at a name that does not exist. The build fails before anything runs.

The fix is to declare the storage the existing code already expects. I'll add one `private static readonly IntPtr` per native field: `NativeFieldInfoPtr_conditionFuncs` and the `NativeFieldInfoPtr_k…` entries from `kATBGaugeMax` through `kWaitToBattleStart`. I'll add one per native method, named in the same long form the call sites use. Most of those follow the `_Public_Static_Int32_MainCore_0` pattern. The private helper is `NativeMethodInfoPtr_PlayerIsNotTarget_Private_Static_Boolean_Int32_0`. The names have to match the references character for character. Near-twins like `ForceExit` and `ForceExitOnSave`, `kSleepEnemy` and `kSleepEnemyFlag`, or `kInteractive` and `kInteractiveFlag` are easy to swap or drop, so I'll check each declaration against the constructor and the members instead of trusting the pattern.

I'm using `static readonly` instead of plain statics or lazy lookups, for two reasons. Readonly statics can only be assigned in their declaration or inside the type's own static constructor. That matches the resolve-once-through-the-outer-class design and stops anything else from overwriting a handle. Looking a handle up on each access would repeat the runtime search on every battle command, for no gain. I'll declare the fields in this partial part of `Battle` next to the static constructor. Readonly assignment needs the field on the same type, and keeping them together makes it easy to spot a missing one.

There are a few edge cases. `PlayerIsNotTarget` is private, takes an `int` and returns a `bool`, unlike the public `MainCore`-taking entries. Its handle name has to reflect that, or it won't line up with its call site. Also, if the native lookup fails at runtime, the handle stays zero. Declaring the fields does not change that; it only makes the code compile, so any fallback in the static constructor stays as it is.

The same omission affects other wrappers, and they need the same kind of declarations. `TargetFunction.__c__DisplayClass10_0`, the display classes in `Last.Battle`, `BattleConditionController.__c__DisplayClass28_0`, `ClacExecuteFF5.__c__DisplayClass33_0`, `OwnedCharacterClient.__c__DisplayClass7_0` and others each need their own field and method handles. A few, like `AchievementManager.__c__DisplayClass15_1` and the `SaveSlotManager` state machines, also need a static constructor that fills them through `GetIl2CppField` on their own class pointer. Other wrappers may have the same gap and still need a look once this one compiles.

For testing, the key check is that the project builds. After that, a runtime check should force `External.Battle`'s type initializer to run. Then it should assert that every declared handle is non-zero, which proves the outer-class resolution path works. A smoke call, such as invoking one of the static `MainCore` commands, would confirm that the method handles reach the native implementation.